The enum-to-label lookup in EnumValueToLabel names the label attribute by the partial path Fundamentals.LabelAttribute. How that path resolves depends on the surrounding namespaces and imports, and with the current layout it probably no longer finds the intended attribute class. The wider project has the same kind of problem with other partially qualified names. Enum values should keep showing their translated labels, and members without a label should keep falling back as they do today.

Both label methods get the member name with System.Enum.GetName. They then ask Attribute.GetCustomAttribute for the field's attribute, passing GetType(Fundamentals.LabelAttribute). The result goes into a variable declared as the unqualified LabelAttribute. If the partial path resolves to a different type from the one the declaration uses, or to nothing, the code is wrong. It either fails to build or never finds the attribute, so every enum shows its raw member name. The attribute class probably lives directly under the GartaNia root namespace. I will name it Global.GartaNia.LabelAttribute so the lookup cannot depend on which Fundamentals happens to be in scope. Adding or changing an Imports line would also fix this file, but it could shift resolution for other names here. Most of the other files are being fixed the same way, with fully qualified Global names, so I follow that pattern.

The fallback paths do not change. A member with no LabelAttribute still returns its name, except NodeType.Abstract, which returns an empty text. A value that is not defined still makes GetField throw. A test should check three things: a labeled member returns Label.GetLabel of its alias, an unlabeled member returns its name, and NodeType.Abstract returns an empty text.